A test that edits a screen-flow tree builds its own ScreenFlowManager and fires NextStep five times by hand. ScreenFlowManagerTests already has a helper for driving a tree. Use that shared driving logic here too, so both test classes advance the flow the same way.

After removing the AdditionalInfo activity, this test creates a ScreenFlowManager over the tree. It calls TriggerState(TriggerType.NextStep) five times through an Enumerable.Range/ForEach chain, then asserts that CurrentState is ModelStates.PictureTaking. ScreenFlowManagerTests has a Drive(tree, fields, nextSteps) helper that builds the manager, applies semicolon-separated fields, and is probably where the NextStep count is used. It is private, so this file cannot reach it.

Instead of adding a second helper or keeping the inline loop, I'll make Drive internal. The test project can then share it, and this test becomes one assertion on Drive(tree, "", 5).CurrentState. An empty fields string splits with RemoveEmptyEntries, so no fields are applied. I still need to check that Drive sends exactly nextSteps NextStep triggers and nothing more. If it does, the assertion that the flow lands on PictureTaking tests the same thing as before.